Two problems in this user control. First, when the level tags fail to load (for example, the service call throws), the busy indicator started at the beginning of loading is never stopped. The window stays stuck in its processing state and the user sees no explanation, so the error should be shown to them and the indicator should always end. Second, converting the chosen begin and end times to UTC+8 for confirmation is wrong in time zones with half-hour offsets or daylight saving time. The converted times shown and used must match the real local offset on each date.

In `Bind`, I call `_window.SetStartProcessing()`, then await `GetLevelTagAsync` and fill the `levelTagDS` view source. `SetStopProcessing()` only runs at the very end. Because `Bind` is `async void`, an exception from the service call or from the resource lookup skips the stop call and escapes unobserved, leaving the window busy. I'll wrap the body in try/catch/finally. The catch shows `ex.Message` in a `MessageBox`, and the finally always calls `SetStopProcessing()`. I'm catching broadly on purpose: this is a top-level UI event path, and nothing above it can handle the error.

For the time conversion, the code reads `zone.BaseUtcOffset.Hours`. That keeps only the integer hour part of the standard offset. It loses the minutes in zones like UTC+5:30 and ignores daylight saving entirely, so in summer a UTC+1 zone running at +2 converts wrongly. The comment already describes the hour-only behaviour, so it needs updating too. Rather than tack on the minutes or add a separate DST check, I'll use `zone.GetUtcOffset(begin)` as a full `TimeSpan`, subtract it, and add eight hours. The end date can fall on the other side of a DST transition, so it gets its own `GetUtcOffset(end)` instead of reusing the begin offset. The "already UTC+8" test becomes a `TimeSpan` comparison against `TimeSpan.FromHours(8)`. Note that this test still only looks at the begin offset.

Tests should cover these cases. A failing `GetLevelTagAsync` should still clear the processing state and show a message. A UTC+1 begin of 10:00 in winter should give 17:00, while a summer date should reflect +2. A half-hour zone should keep its minutes. A begin/end pair spanning a DST change should convert each end with its own offset.